The command-line /Build needs tests for its exit codes. It should return 0 when it writes the package, and -1 when the profile key is unknown or the package can't be written. Today nothing checks this, so unattended builds that fail silently could go unnoticed.

ToolkitTests already has RunBuild. It starts the toolkit executable under mono with /Build and the profile key, then returns the exit code and whatever went to standard error. It is Private Shared, so only ToolkitTests can use it. I want a test in PackageAndDeployTests that checks /Build against a real profile and package folder. That class already has the helpers for profiles and package files. So I make RunBuild Friend instead of copying the process-launch code, and the mono invocation stays in one place.

The new test should check three things. A good profile exits 0, writes 20 package files, and lists Clr_Ping among the stored procedures. An unknown key such as Integer.MaxValue exits with 255, because Environment.Exit(-1) reaches the shell that way. A package location the code can't use as a folder also exits with 255, and standard error should mention IOException.

That last case probably depends on PackageProfileForInstall computing PackagePath only after it validates the location and name. Up to now it builds the path before that check, so that is moved inside the guarded block.